The dashboard's assignments and enrollments tabs ask for assignment lists with generic type values ("All", "Enrolled"), which don't match the per-source categories used elsewhere. Each tab should request exactly its own kind of list, user assignments or enrollment assignments, so the right items show.

Right now the dashboard fragment builds its tab content by calling MyAssignments.GetInstance with AssignmentType.All for the assignments tab and AssignmentType.Enrolled for the enrollments tab. The sync layer is moving to names that describe where data comes from, such as USER_ASSIGNMENTS, LIB_ASSIGNMENTS and SUBSCRIBED_ASSIGNMENTS on ResponseType. The assignment type enum is being reshaped the same way, so All and Enrolled are probably going away. The fragment should pass USER_ASSIGNMENT and ENROLLMENT_ASSIGNMENT instead. I'm keeping the int cast and the GetInstance call as they are, since only the enum value changes.

The branch for the library tab needs a look too, to see whether it uses an assignment type that was renamed. MyAssignments has to handle the new values, and any code that stores the int still needs checking, because numeric positions may have moved. A test should confirm that each tab opens MyAssignments with the intended type and shows only that category.